The conversion exercise test only checks that some conversion to a unit five or more ranks larger gets drawn. That does not guarantee a result below 0.0001, where a written decimal is most likely to be mishandled. The test should force that case and check the pupil's plain decimal is marked right.

Right now ASmallConversionIsTheDecimalAPupilWrites draws up to 200 exercises and stops at the first one where the target unit is at least five ranks above the shown unit (d >= 5) and the value is positive. That condition does not pin what the test name promises. A value like 50 with d = 5 gives 0.0005, which is not especially small. The risky case is a quotient under 0.0001. Below that, a number passed through Double formatting probably switches to exponent notation, so a pupil's written "0.00005" could be judged differently from what the exercise computes.

So I'll search on the actual quantity: value > 0 and value < 10 ^ (d - 4), which is the same as value / 10^d < 0.0001. This is rarer than d >= 5, so I'll raise the draw limit to 1000 to keep the test from being flaky. When d is small or negative the bound drops below 1 and no positive integer passes, which is what I want. The assertion message needs to describe the new condition. The answer stays the decimal built with CDec, which never prints an exponent.